With many load cases, sheets running past column Z write values and headers into the wrong columns. Every column beyond Z, including two-letter columns starting with B such as "BA", must land where its header is, so wide result sheets stay readable.

Every sheet builder (deflections, moments, shear forces, stresses, displacements) turns a column number into a cell address. Past "Z", the code always takes sLetters[1] as the first letter. It gets the second letter from the column plus one minus sLetters.Length. That only works up to "AZ", so column 53 never becomes "BA". In deflections, SpalteBestimmen also checks ii against the length but indexes ii + 2. In displacements, the max column ignores that each load case takes two columns. I will use the usual base-26 split instead of more special cases: (col - 1) / 26 picks the first letter and (col - 1) % 26 + 1 picks the second. This has to go into every Spalte* helper.

The test runs 25 load cases. For each sheet it checks the last load-case headers and the min and max headers at their positions. The first number in each check looks like the column, so it should cover the step from "Z" to "AA" and positions past 52 that need "BA".